In the routine that builds the live ultimate silhouette overlay, the local holding the new object is called `gameObject`. That hides the component's own `gameObject` property and makes the code easy to misread. Give it a name that says what the object is, with no change in behaviour.

This routine creates a child object named "Live ultimate silhouette" that carries a RectTransform and a GuardVeilEffect. It parents the object under `root`, stretches it to fill, sets the effect's `owner` to `c`, and stamps `sequence` from `c.Timed.LastStarted` so that a later activation marks it stale. The local variable is named `gameObject`, which shadows the inherited `gameObject` member of the enclosing behaviour. Anyone reading or extending this code, especially the staleness logic, could confuse the overlay with the host object. A future edit that means the host would silently hit the overlay instead.

I am only renaming the local to `overlay` and updating every use within the method. The calls and the order stay the same. Behaviour stays identical, so no new test is needed. The existing checks on overlay creation and staleness should still pass as they are.